When a user confirms an order from the risk prompt and that order then stops early on some path other than "no accounts", the flag that skips the pre-check and confirmation stays set. The next order then goes out unchecked. Separately, a send batch can carry over its completion count from an earlier batch, and it may never finish when every request is rejected on the spot. Each order should get its own checks, and each batch should complete reliably.

Today the risk-confirmation path sets FromRisk to true and calls DoOK, so the order does not repeat the pre-check or the confirmation. The flag is cleared only at the end of DoOrder and on the "没有可下单的账户！" return. As the comment says, the other early returns leave it set. I'd rather not add a reset to every return, because that misses any path added later. Instead I clear it in the caller right after DoOK returns, and drop the per-return reset on the no-accounts path since it becomes redundant. This only works if DoOK reaches the FromRisk check synchronously, and I still need to confirm that. If that check runs after a thread hop, clearing the flag here would come too early. The reset at the end of DoOrder can stay; it is harmless.

In the send method, TotalSendCount is set for each batch, but sendCompleted is never reset. Counts from an earlier batch probably leak into the next one, so I zero it first. sendCompleted only counts synchronous AsyncSend rejections. If every item is rejected, probably no callback ever arrives to finish the batch, so I call CheckSendCompleted once after the loop. I need to check that this cannot double-finish a batch when callbacks have already brought it to completion. Tests should cover three things: the next order reruns its checks after an early return on a risk-confirmed order, a batch that is fully rejected still completes, and two batches in a row count on their own.